The photovoltaic string-design code and the chiller part-load code both keep small private static helpers with very generic names. One reads a column's value if the table has that column. One formats a number with a given count of decimals in the current culture. One builds the chiller part-load model. These parts of the class probably share one type with other feature areas, so the generic names can clash with helpers elsewhere and break the build or bind to the wrong overload. The helpers need names that cannot collide. Everything that reads, formats and displays must behave exactly as before.

This file's PV section has two tiny helpers. Spaltenwert(DataRow, string) returns r[spalte] when r.Table.Columns.Contains(spalte), otherwise null. N(double, int) formats a value with the format "N" plus the decimals, in CultureInfo.CurrentCulture. They are used everywhere in the section: reading inverter catalogue fields like P_AC_Nenn and U_MPP_Min, merging a module copy with its master record through the local function Wert, the T_NOCT fallback to Tab_PV_STAMM, and most traffic-light messages and suggestion sentences. The chiller code has a similar helper, Teillast(KaeltemaschineModel), which wraps Kaeltemaschinenteillast.Bilden.

The class is declared in the plain WindowsFormsApplication1 namespace. It is probably a partial class spread over several files, one per technical area. Under that setup, private static members share one scope. Two areas each defining a helper called N or Spaltenwert with the same parameter list give a duplicate-member compile error. Slightly different parameter lists are worse, because overload resolution can quietly pick the other area's version. A one-letter name like N is the most likely to collide. Teillast is also a plausible name for a member in another area, since the chiller model already has fields starting with Teillast_. I still need to confirm which existing or planned helper actually collides, but the fix is the same either way.

I could pull these into a shared static utility class and have every area call it. That would be nicer long term, but it is a larger change. It also assumes every area's "column value" and "format number" helpers mean exactly the same thing, and I have not checked that. Turning them into local functions is not practical either, because each is used across many methods. The smallest change that removes the clash is an area prefix: PvSpaltenwert and PvZahl for the photovoltaic helpers, and KmTeillast for the chiller one. The bodies stay byte-for-byte the same, so the only risk is a missed call site, and the compiler will catch that.

Every call site in the PV section has to move to the new names. That covers WechselrichterModell, the module reader with its Wert fallback, the NOCT lookup, the strand suggestion sentence, the inverter suggestion rows, the plausibility check messages and the temperature suggestion. In the chiller file, both KaeltemaschineLesestand and KaeltemaschineTeillastbild call the part-load helper. The local functions GanzOderNichts and Wert keep their names because they are scoped to their methods. Ganz and Zahl are left alone; they may need the same treatment later, and that is worth a quick look. I should also search the project for any other file that calls N, Spaltenwert or Teillast from this class, though as private helpers they should only be used inside it.

One subtle edge case matters. If another part's N had a different signature, some calls here might already have been binding to it without anyone noticing. After the rename every call binds to PvZahl with double and int. Because GanzOderNichts and Ganz return ints, it is worth checking that no call was relying on a different overload by accident. Formatting stays culture-dependent with thousands separators, so messages like the DC/AC ratio or the voltage comparisons keep their current look.

Since behaviour must not change, tests should pin down the output rather than the names. A missing column in a DataRow should still yield null and let the module value fall back to the master record. The NOCT lookup should still consult Tab_PV_STAMM when the copy has no value. A formatted message under a fixed culture, for example the temperature hint with one decimal, should produce the same text as before. The chiller part-load readout should still show factor 1 with the linear hint when no curve is set. A clean build of the whole class is the first check.